The purchase dialog has three faults. First, a saved purchase is recorded against whichever user the repository returns first, not the person who is logged in, so the audit trail is wrong. Second, product search can show stale results when an older query finishes after a newer one. A failing search can also escape unhandled. Third, the paid amount is set to the total only once. After that, adding or removing items leaves it at the old total, unless the user has typed a different amount. Purchases should be attributed to the logged-in user, search should show only the latest query's results, and the paid amount should keep following the total until the user overrides it.

Right now SavePurchaseAsync loads every User through _unitOfWork and takes FirstOrDefault. Its only failure case is an empty table. It never fails because the wrong person is acting. The inventory adjustment code has the same pattern. I'm switching both places to the session user, so this view model needs an IdentityService injected through its constructor, and I'll read CurrentUser from it. The existing null check and its Arabic message stay as they are. Now they also cover the case where nobody is signed in. Whatever builds PurchaseDialogViewModel, whether a DI registration or a manual construction, still needs checking so it can supply the new argument.

SearchProductsAsync reads ProductSearchText several times, including inside the FindAsync predicate, and then fills FoundProducts after the await. If the user keeps typing, an earlier query that returns late replaces the newer results. I'll capture the text in a local once and run the query against that local. After the await I'll compare it with the current ProductSearchText and quietly drop the result if they differ. I prefer this over a cancellation token because FindAsync probably doesn't take one, and the same compare-after-await pattern is going into PosViewModel's barcode search, so the two stay consistent. A repository exception would otherwise escape an async path started from UI code. I'll wrap the query in a try and log the exception with Serilog rather than show a message box, since searches run constantly as the user types. The check for fewer than two characters and the limit of ten results stay the same.

CalculateTotal currently sets PaidAmount to TotalAmount only when PaidAmount is zero. After the first item is added, paid equals total and stops tracking it. Adding a second item then creates a debt the user never intended. Before recomputing, I'll note whether PaidAmount is zero or exactly equal to the old TotalAmount. If so, the user hasn't overridden it, and I'll copy the new total across. An edge case is a user who deliberately types an amount equal to the current total: that amount will then follow later changes. I accept that, because it matches the apparent intent. Another is clearing the cart: the total drops to zero and paid follows it, which is right.

Tests should pin down several things. Paid follows the total across repeated adds, removes and quantity changes. A manually entered partial payment survives changes to the total. A slower stale search does not overwrite newer results. A throwing repository leaves FoundProducts as it was without crashing. The saved purchase carries CurrentUser's identity, and when CurrentUser is null the save raises the existing error.